Users created from a UserDto lose their UserType and IsActive values, and roles created from a RoleDto lose their RoleType. Saving a role collection with several roles flagged for deletion removes only one of them. Assigning a role to a user sends the role id as the login name. DTO fields should round-trip through save and reload, every flagged role should be deleted, and the correct login name should be recorded.

The DTO paths copy most fields but not all. The user factory copies names, CreatedBy and lastChanged but not userType or isActive. The role factory copies roleId, roleName, roleRank and CreatedBy but not roleType. So a support user built from a DTO comes back with the wrong type, and a typed role loses its type. In the Roles save, Remove(this.Where(DeleteRec).FirstOrDefault()) drops only the first flagged entry. RemoveAll with the same predicate drops every one, which is cleaner than looping on Remove. In the user role insert, @LoginName is bound to userrole.RoleId. I need UserRoleDto to carry LoginName, set it from user.LoginName where the DTO is built, and bind that. Whether UserRoleDto already has a LoginName property still needs a look.

The tests should pin each fix. Create a user from a DTO with UserType SUPPORT and IsActive left at its default, save, reload, and check that the type is SUPPORT and IsActive is false. In the roles test, add a typed GUEST role with RoleType 3 in the same save as the rename. Check that the reloaded names are ADMIN, STANDARD, AUDIT, GUEST and that the fourth role has RoleType 3. Then flag both the audit and guest roles for deletion in one save, and confirm the count falls back to 2 with only ADMIN and STANDARD left.